When Select fails in the database picker, the error message appears, but the dialog still closes with OK. A modal caller then carries on as if a database had been chosen. Failures include nothing being picked or no matching row. A database or server name with an apostrophe also breaks the row lookup, both on Select and when the pick fills in its connection details. Falling back to locating the database by hand replaces the company connection without releasing one that may already be open. After a failed Select the dialog should stay open, apostrophes should match, and replaced connections should be released.

In cmdStep3_Next_Click, the handler looks up the picked row with _dtEvoDBs.Select. It pastes txtSQLDatabase.Text and txtSQLServer.Text straight into a quoted filter expression. An apostrophe in either value therefore ends the literal early, and the expression cannot be parsed. The selection handler further down builds the same filter, so it fails in the same way and its catch clears both boxes. When no row matches, foundRows[0] throws, and the outer catch only shows the message. The designer gives the button DialogResult OK, and Select is the AcceptButton. A modal caller therefore receives OK even though nothing was saved or opened.

To fix the lookup, I double each single quote in both values in both places, which is how a DataTable filter escapes a quote inside a string literal. Stripping the quotes instead would keep the expression valid, but a name like O'Brien would then never match its row. The FilterByColumn helper is moving from stripping to doubling for the same reason. For the dialog result, I could remove DialogResult OK from the button in the designer and set it only on success. That would also change the other button and the Enter behaviour the designer comment describes. Setting DialogResult back to None in the outer catch is narrower: a failed Select keeps the form open, and the success path is untouched. Both the summary comment and the designer comment need a short update.

In the fallback that shows frmLocateEvoDB, SqlCon may already have been opened before the code builds new connections from the located config file. Reassigning it leaves the earlier connection open. I call SqlCon.Dispose() before creating the new one. CommonSqlCon is also reassigned there, and whether it can be open at that point still needs a look. I also keep the existing note that the text boxes are not refreshed from the located database, so the saved values remain the ones picked in the list.

A test should clear txtSQLDatabase, click cmdStep3_Next, and expect a message box and a form DialogResult of None. It should then restore the name and click again, expecting no message and SqlCon in the Open state. That shows the earlier failure left the dialog usable. A name containing an apostrophe would be worth covering as well, if the test server allows creating one.